The remaining clsMaths routines (barometric pressure by elevation, the air-state blend, the window-box line intersection and the merge of model levels) cannot be used or tested yet. The types they read are missing members: the mine's surface air data, a level's name and index, a window box's corners, and an air state's temperature, enthalpy, moisture, pressure and volume. These routines should build against real types and have unit tests that fix their current results, so later work on them has something to check against.

Right now clsMaths reads its surface air through mainForm.clsMine.airdata. Level is an empty class, so mergeArray has no name to match on and no index to renumber. WindowBox has only P0 and P1, with no corner points for intersectBox to walk. On TypeAirStates, S is a read-only function over sensible, and there are no temp, h, x, p or v fields for BlendTemps to mix. So the fix is to give these types exactly the members clsMaths already uses, not to rewrite the maths around what the types have today. The only change inside clsMaths itself is to point BaroPressure at frmMainForm.clsMine.airdata. That needs a shared clsMine on frmMainForm holding a TypeAirPyschro.

For TypeAirStates I turn S into a property whose getter still returns sensible and whose setter writes it. Existing readers keep working, and an object initializer can now set it. Level becomes a structure with name and index. Because it is a value type now, I should probably check that mergeArray writes the new index back into the array element and not into a copy. The WindowBox corners go in order round the box: P0, then (P1.X, P0.Y), then P1, then (P0.X, P1.Y).

The tests pin these results. BaroPressure(0) gives 101035 exactly, 1000 m gives about 99902.4, and the eight-argument overload gives about 95499.9. BlendTemps at ratio 0.25 should land a quarter of the way from a to b on every field, S included, which also proves the new setter reaches sensible. For a line from (1,-1) to (3,3) against the box from (0,0) to (4,2), the test fixes intersectLine2D on the first side at 1.5, and records that intersectBox returns the first corner. Merging L1, L2 with L2, L3 should give L1, L2, L3 indexed 0 to 2.